When a triple-glazed entry from the user library is loaded, the glass-type combo box is never filled in: a category stored as "TRIPLE" falls through the match. Loading a triple glazing should show "Τριπλό" (or "TRIPLE" in English mode), just as single and double glazings already show their type.

In UserLibrary, the Select Case on myArr(7) maps the stored category string to ComboBox7.Text, depending on Flag. "SINGLE" and "DOUBLE" match. The triple branch, though, only matches the literal "TRIBLE", and a comment says that spelling is deliberate. Other code stores and inserts "TRIPLE", as the import test row does. So a triple glazing matches no branch, and ComboBox7 keeps whatever it held before. I could keep "TRIBLE" and add "TRIPLE" as a second case label. But nothing I know of writes "TRIBLE", so I will match "TRIPLE" and drop the comment about the odd spelling. Whether any saved library still holds "TRIBLE" needs a quick check.

Along with this, the glazing tests should add one double and one triple entry. The test should load the triple one with Flag = 1 and assert that ComboBox7 reads "Τριπλό". Import also gets wider coating aliases, such as capitalised "Σκιασμένο", so the import test can use the Greek tinted label.